The table descriptor's code no longer lines up with the shared enumerations it relies on. It still refers to the integer size, data-modification type and audit type by older member names, such as IntegerType.Integer, DataModificationType.Update and Insert, and AuditType.Historical. The other generators are being moved onto one agreed set of names. This file needs the same treatment so the solution builds again. The generated ID column and audit triggers should keep their current meaning: a plain int key, and update/insert triggers for each audit mode.

When the table descriptor sets up its key, it builds an "ID" SqlIntegerColumn with IntegerType.Integer. Its audit setup adds triggers using DataModificationType.Update and Insert, and switches on AuditType.Historical. Other generators are being moved onto one vocabulary. The SQL integer column maps IntegerType.Default to SqlBasicType.Int, trigger bodies compare against DataModificationType.UPDATE and DELETE, and the C# and Hbm generators use Tiny, Small, Default and Big. Those names are probably what the shared enums now define, so this file's references have to follow.

The fix is a rename, not a change in behaviour. For the ID column I pick IntegerType.Default, since that maps to Int. That keeps a plain int key, as the old name suggests. I don't pick Big, even though the C# ID property uses it. Whether the C# Int64 ID and the SQL Int column still agree still needs a look, but changing column width is out of scope here. The audit triggers keep their names and targets; only the enum members become UPDATE, INSERT and History. The history case still looks up Parent.Tables with "Audit" plus the table name. The comment says that lookup throws if the audit table is missing, and I leave that as it is.

The other descriptors need the same treatment. That includes the one-to-many and many-to-many key columns, which move to Default, and the trigger body checks. Further call sites, for example GeneratedType usages, probably need the same sweep. A test should pin down three things. The generated ID column's SQL type is Int and it is the primary key. A simple audit yields one UPDATE trigger on the last-modified column. A history audit yields the Update and Insert triggers against the audit table.